Two problems break IP7 intercom configuration records. First, some valid record lengths cannot be handled. A 144-byte record (version 5.0) fails to parse, and saving a 144-byte or 192-byte record fails, because the code reads or writes past the end of the record. Every supported length (117, 144, 192, 512 and 1024 bytes) should parse, save and parse back to the same length without losing edits. Second, the sensor active-high setting and ADA mode share one NIC option bit, so changing one changes the other. They need to be independent settings.

The parser relies on an early exact-length check: FindIminSize derives the expected length from the version bytes at 40 and 41 and throws on any mismatch. After that, each `config.Length` comparison acts as a version gate. The header comment claims a 144-byte packet stops before SIP, but no gate exists after the I/O board types at 142. The parser copies two bytes from offset 144 into byExtI2CioConfig and four from 146 into byExtI2Cserial, which runs off the end of a 144-byte array. Offsets 150 and 152 follow the same way. The save path has the same gap: it always writes byExtI2CioConfig and byExtI2Cserial at 144 and 146. Further down, it guards the SIP block with `newConfig.Length < 192`, so a 192-byte record falls through and writes nSipOptions at offset 192, one past the end.

The fix is to gate on the length at the point where the record ends. In the parser I add a return once the I/O board types are read, when the length is 144 or less. In the save path I return newConfig at the matching point. I also change the 192 check to `<= 192`, because a 192-byte record holds indices 0 to 191 and offset 192 is already outside it. The old 192 check was off by one, and the 144 boundary had no check at all.

The new early return also affects nIntercomOptionsBlind. Its low 16 bits come from bytes 139 and 140, but the read sits after the offset-144 copies. An early return placed there would leave it unset for 144-byte records, even though those bytes exist. So I move that read up to just after the `< 139` gate, next to nAgcMicLevel. The high half is still merged in from 172 for longer records, so nothing changes for them. I also update the header comment so it describes where a 144-byte record actually stops.

For the NIC bits, isSensorActiveHigh and isADAmode both test and set 0x20, and a comment even documents that they always read the same. That makes two distinct settings impossible to hold at once. I move sensor polarity to 0x02 and leave ADA mode on 0x20. I drop both "shares bit" comments because they stop being true. I still need to check the DAConfigBits definitions and the other NIC option accessors to confirm nothing else already uses 0x02. Records that were saved while the bits were shared will carry 0x20 for either meaning, and the code cannot tell afterwards which one the user intended.

Tests should build a record of each length with matching version bytes: 3.68 for 117, 5.0 for 144, 5.3 for 192, 6.0 for 512 and 7.1 for 1024. Each test should edit a copy, save it, and parse it again. It should then assert that the saved length is unchanged, the edits survive, and the version string is intact. A second test should set sensor active-high, confirm ADA mode stays false, then set ADA mode and clear sensor active-high. After a round trip, NicOptions should equal exactly the ADA-mode bit.